The game offers only 9 levels today. It should offer 25, and every one of them should load when picked from the level chooser and show its title as "Level N: …". Otherwise players can't get past the first nine, and a missing or broken level file could go unnoticed.

The form test opens the game with `Open(9)` and checks only that choosing level 2 clears `TextBox1` and `TextBox2` and hides `TextBox2`. The argument to `Open` is probably the number of levels the chooser exposes. Moving to 25 means the test has to open with `Open(25)`. The level files for 10 through 25 still need a look, along with whatever code builds the chooser list or caps the level count.

Checking the first test's clearing behaviour for every level would add noise. Instead I extend that test with a loop from 1 to 25 that calls `ChooseLevel` on each level. After each one, it asserts that `Label1.Text` matches "^Level N: " followed by a word character. That catches a file that fails to open, a level that loads under the wrong number, and a level with an empty title. The anchor and the colon-space keep "Level 2" from matching "Level 25". Running all of them in one open form also checks that switching between levels works repeatedly.